The font toolbar in the chart designer misbehaves in two ways. When it is handed a text object with an alignment property while the toolbar itself is not on screen (hidden, or not yet shown), the text-alignment button stays out of sync and the object and its alignment property are not picked up, so alignment editing silently does nothing later. Separately, if no font is attached, touching the size, face, bold, italic, underline, color or angle controls, or copying a style, throws a null reference error. Both should just work, and the same should hold in every copy of this toolbar.

The setup method stores the font, computes tbVisible from whether both textAlignProperty and textObject are non-null, and compares that with textAlignDropDownButton.Visible before setting Visible and relaying out. It then tests textAlignDropDownButton.Visible again to decide whether to store textObject and textAlignmentProperty. The trouble is that ToolStripItem.Visible reports whether the item is actually displayed, so it reads false whenever the owning strip or control is not shown, even right after it has been set to true. In that state the comparison can be wrong and, worse, the second check fails, so the text object and alignment property are never kept.

I want the item's own setting, not its displayed state, so the comparison uses Available, which reflects what was assigned to Visible regardless of the parent. For the second check the simplest correct answer is the local tbVisible itself: it is exactly the condition I mean, and it does not depend on any control state. I keep the SuspendLayout/ResumeLayout(true) pair around the assignment so the strip still reflows only when the setting really flips. Whatever runs when tbVisible is false probably still needs a look to be sure it clears the stored references as intended.

The second problem is the font field being null. The event handlers for the size and face combos, the underline, italic and bold toggles, and the color and angle pickers all dereference font immediately, and these events can fire when the controls are updated programmatically or when nothing is being edited. copyStyleFrom likewise writes font.Color and font.Angle after checking only template. I add an early return on a null font in each handler and extend the copyStyleFrom guard to require font as well. An early return is preferable to disabling the controls, because the events can fire regardless of enabled state during programmatic updates, and it leaves the existing restore-on-exception logic untouched.

The same toolbar exists in other files with the same handlers and the same Visible checks, so each copy gets the same edits, using whatever null-check form that copy already writes. A test should hand the toolbar a font, text object and alignment property while the control is not shown, then confirm the alignment button's Available is true and the object and property are stored; and, with a null font, raise each handler and call copyStyleFrom with a template, expecting no exception and no change.